The management tests miss several game rules and make assumptions that randomness can break. Nothing checks that a champion learned through "New" training points matches the category the athlete chose. Nothing checks that a recruit cannot sign when the team lacks gold for the first salary. Win-streak and rank sponsor conditions are never checked at season end. The contract test assumes the renewals are affordable, and two material checks ignore the random daily gift. I want these rules covered and the tests made robust to the one-in-40 gift, so they catch real regressions instead of failing at random.

Today the training test gives an athlete "New" points, runs two days, and checks that a new champion appears with 3 points and a report news entry. It never says which kind of champion the athlete wants, so it cannot catch the learned champion ignoring that choice. I will call `SetNewChampCategory(ChampionCategory.Magic)` before the run. Then I will look up the learned name through `config.Game.GetChampionByName` and assert its `Category` is Magic. That ties the choice to the result without depending on which particular champion is picked.

The recruit test already shows that a full roster blocks signing: the state stays `Result`. The other precondition, having gold for the first salary, is untested. I will take the current gold, drain it with `AddGold(-left)`, and try `Recruit(0)` again expecting `Result`. Then I will put the gold back so the later check, that no one signs after day 6, still tests only the period. Restoring the gold matters, or that later assertion would pass for the wrong reason. The contract test reads `NextSalary` for the staying athletes and compares gold afterwards. If the team happens to be short, renewals could probably be refused and the test would check something else. Adding `next.Sum()` before snapshotting `gold` keeps the renewal path deterministic while leaving the comparison relative to that snapshot.

For sponsors, the league test only asserts that the one chosen sponsor leaves `Progress` by day 36. I want each condition type settled in a known direction. A `WinStreakCondition(19)` should fail at season end, because a streak that long cannot fit in the season. A `RankCondition(10)` should pass once the playoff is done, since any final rank satisfies it. I will add both to `today.Sponsers` before `RunTo(36)` and assert the pair `(Failed, Succeed)`. Comparing them as a tuple gives one clear failure message showing both states.

The payout test currently expects materials to equal the starting materials plus `paid.Materials`. A gift can arrive on any non-scrim day with some chance, and it may add materials. So the test is flaky. Rather than suppress gifts, I will collect every `GiftNews` in `NewsAll` and add each gift's `Materials[i]` into the expected totals. That keeps the rule under test while accepting the randomness. It assumes every gift that changed materials leaves a `GiftNews` entry, which probably holds, since the gift test relies on the same news.

In the gift test the material baseline is taken after `RunTo(7)`. If a gift lands during those days, the loop that looks for a gift never runs. `Single()` then returns that early gift, but its materials are already inside the baseline, so a later comparison would be off. Taking the baseline before `RunTo(7)` fixes this. I should check that nothing else changes materials in those first days; probably nothing does, but the rest of that test's assertions need a look with this in mind.

No production code changes here; each edit either pins a rule that is already implemented or removes a dependence on chance. The tests should pin down five things: learned champions follow the chosen category, recruiting needs gold for the first salary, affordable renewals go through, streak and rank conditions settle correctly at season end, and material totals account for gifts.